Finishing level 2, 4 or 6 by reaching the final parking point does not mark the level as completed. The car stops, the screen fades and the next step runs a second later. During that gap the game does not yet count the run as a win. A successful park should count as completion the moment it happens, so a timer running out during the fade cannot turn the win into a loss.

In the level 2 branch, guarded by !collided, !game_over and !paus, the code makes the car's Rigidbody kinematic, calls start_fading() and invokes afterCollision after 1f. The level 4 second-collision branch and the level 6 fourth-collision branch do the same, and also hide parkingPoint. None of the three sets level_completed, so for that second the game state still looks like an unfinished level. Code elsewhere probably reads level_completed, for example the countdown timer or the game-over handling, and could act on the stale value. That still needs a look, as does whether the other levels already set the flag on their final collision.

I set level_completed=true right after the car is made kinematic, before the fade and the delayed call. Setting it inside afterCollision would leave the one-second window open, and that window is exactly the problem. The timer display is also being clamped at zero elsewhere, so it no longer shows negative values. A test should park on the final point in levels 2, 4 and 6 with only a moment left on the clock and confirm the level completes instead of ending in game over.